In the zombie respawn logic, the branches for respawn directions 2 and 3 read the player's z position into a local variable called playerPosX. The name is misleading to anyone reading the code. The variable should be named for the z axis it actually holds. Behaviour must not change.

In the distance check, the branches where GetZombieRespawnDir() returns 2 or 3 each store playerTransform.position.z in a local named playerPosX. They then compare it against cachedTransform.position.z and call ReinitializeZombie() when the player is beyond (direction 2) or behind (direction 3) the zombie on that axis. The comparisons are correct. Only the name is wrong, probably copied from the x-axis branch above. A reader could easily suspect an axis bug that isn't there.

I'm renaming the local to playerPosZ in both branches and leaving the comparisons, the return, and the playerDistance > zombieRandomSpawnDistance guard alone. I'm not touching the earlier branches. Each variable is local to its own block, so nothing else in the file refers to these names. A test should only confirm that respawn behaviour for directions 2 and 3 is unchanged.